The test scene builder now creates the UI root object under the name "UIRoot" instead of "UI Root". The Shoot the Ball tests still look up the panel controller and the in-game reward popup through paths that begin with "UI Root/". Because of that, their Find, Active and Tap calls miss the objects, and the tests fail or check the wrong thing. Please update these tests so they resolve the UI under the new root name and the finish, best score and daily reward checks work again.

The Shoot the Ball test class keeps two path prefixes. The constant C points at "UI Root/Panels/ShootTheBallPanel/ShootMenuController", and M is the same path with a trailing slash. The reward checks hard-code "UI Root/InGamePopUps/MiniReward" and tap "Close" on "UI Root/InGamePopUps". The scene setup now calls Make("UIRoot", null, typeof(UIRoot)). So every one of those lookups names a parent that no longer exists. An Assert.False on Active would probably pass for the wrong reason, because a missing object reads as inactive. The Assert.True checks and the Tap calls would break.

The fix is to rename the prefix everywhere it appears. I keep the literal form instead of moving the root name into a shared constant. The sibling test classes for Rolling Sky and March Forward write the same literal paths inline, and I'm renaming them in step, so the style stays the same across the suite. A shared helper might be nicer, but it would touch more code than this rename needs. I change C once, and M and every call built from C follow automatically. That leaves the two MiniReward checks and the Close tap around the first win, the one same-day check, and the next-day check after ClockOffset moves forward a day. The "GameScenes/ShootTheBall/" prefix in G keeps its name.

The same-day Assert.False after Harness.Wait(1) is the subtle one. It can only mean something if the path resolves, so it has to move with the others. Otherwise it would silently keep passing even if a second reward appeared. After the rename, the tests should still pin down the same behaviour. The best score shows 10 and then 11 and is saved under STB_HistoryBest. The popup appears once on the first win, closing it adds one diamond, it stays hidden on a later win the same day, it comes back the next day, and Harness.Errors stays empty.